The game screen cannot yet run a game from setup to the end with AI players. Whenever an AI delivers goods or a saved log is replayed, it stops, because the goods token has no behaviour. It cannot be reset to its normal size, it cannot record which good is being moved, and it cannot travel along the chosen path. The wanted result is that a goods token visibly moves hex by hex along the delivery path and then signals that the move is finished, so AI turns and log replays can go on. Picking a good by hand can wait.

Every method on this goods-token component throws NotImplementedException: deactivateGoods, goodSelected, moveCurrentPathAi and setMovement. The game screen now hands every turn that is not a local person's to AIHelp, and it waits until AIHelp has been idle for a while before passing on the next turn. So the first AI delivery stops the game. I need the AI path to work. goodSelected belongs to the human flow, so it keeps throwing, but its message should now point to the human-player game screen work.

For the move I want a coroutine started from moveCurrentPathAi. It walks through the railDirectionControllers in order and takes each step's hex indX/indY as a map position from VectorMap.points, keeping the token's own z. It then uses Vector3.MoveTowards at a fixed speed each frame until the token is there. The static animatingAi flag is probably what the AI driver polls. I clear it only after the last hex, so the next turn cannot start while the token is still moving. A plain teleport would be simpler, but it would give no visible move. CamerRoll glides the camera the same way with MoveTowards, which keeps the two consistent. The directions list isn't needed for this, because the controllers already carry their hexes.

setMovement stores the town's column, row and good index in new statics and starts a fresh revertGoodsPos. Its parameters are named indY, indX, so I have to map indY to the column and indX to the row and not the other way round. deactivateGoods just puts the token back to its normal scale, since I assume selection enlarges it.

For edge cases: an empty path means the loop does nothing and animatingAi clears at once. Arrival relies on MoveTowards landing exactly on the target, which it does. A test should check that the token ends on the last hex's point with its z unchanged, that animatingAi is false only after arrival, and that setMovement stores row and column correctly and resets revertGoodsPos.